The companion's entry points hardcode the default port 7777 and a player limit of 4, duplicating values the host already knows. If the host's defaults change, the desktop app and the Windows GUI silently drift out of sync. Each front end should take its default port and maximum player count from the host itself. The pairing-token local also has an unclear name that should read plainly.

In App, DefaultPort is a literal 7777 and CreateHost passes a bare 4 as the player count to both CompanionHost constructions: uinput outputs on Linux and fakes elsewhere or with --fake. The Windows GUI's Program repeats the same 7777. These magic numbers mirror the host's own defaults and can diverge from them. I want both front ends to reference the host's values, so I'll have CompanionHost expose DefaultPort and DefaultMaxPlayers as constants. App's DefaultPort stays as a private alias, which keeps its comment about the real and fake configurations sharing a port meaningful. CreateHost uses the host constant directly in both branches. I'll also rename the local `pc` to `token`, since it holds the PairingToken from FileTokenStore.GetOrCreate.

DefaultPort has to be const, not static readonly, because App's and Program's DefaultPort are themselves const. The values must stay 7777 and 4 so behaviour doesn't change. A test should assert that the host's defaults keep those values, and that both the uinput and fake paths build a host on the default port with the default player cap.